Several parser test classes repeat the same checks almost word for word: reading a location frame and confirming its message type, treating an unknown message id as a heartbeat with no reply, typing text commands and answering the BASE,2 TIME request, joining input split over two calls, and returning null for unmarked or too-short input. Any change to these expectations has to be copied into every class, and the copies already drift in their sample command strings. I want each shared behaviour asserted in one place and run against every parser, so the classes stay consistent and easy to maintain.

Today each test class calls its own DataParser.receiveData and checks the output inline. The Location helper parses the JSON, asserts MsgType is "Location" and returns DataBody. The heartbeat test asserts DeviceID "12345678", MsgType "heartbeat" and a null ReplyMsg. The command test checks BASE2 with a time reply through Frame.AssertTimeReply, then LOCA1 with an empty reply. The split test feeds frame[..30] and then the rest, expecting null and then Index 9, and does the same with a command cut at 20 characters. The null test tries "0102030405" and a BASE,2 command that lacks TIME. All of this is the same across classes, which is why I want it lifted out.

Since every parser exposes the same static receiveData taking a string and returning a string, I will pass it as a delegate into helpers on the shared Frame class: Frame.Location, Frame.AssertHeartbeat, Frame.AssertCommands, Frame.AssertSplit and Frame.AssertUnmarkedOrShortCommandGivesNull. I prefer this to a shared abstract base test class, because a base class would need each parser behind an instance or a virtual member, while a method group is enough here and keeps the test classes as they are. The tests that differ between parsers stay local, such as the extra truncated-frame check in UnmarkedShortOrTruncatedInputGivesNull.

The split test relies on each parser holding partial input between calls. That still works through a delegate, since both halves go to the same receiveData, but the helper has to make both calls itself and must not build fresh state between them. The frame to split stays with the caller, so I can still pass Frame.Build("0200", "0009", Frame.Fixed()). The command text is harder. One class uses "(860927031062377,2.20,Q0,BASE,2,TIME,2)" and the others use "(864000000000001,1,Q0,BASE,2,TIME)". The helper will probably hold one fixed command, so I need to check that the parser behind the differing class accepts it and still gives BASE2, a time reply and LOCA1. If it does not, the helper needs the command passed in.

The other parser test classes that are not covered here need the same treatment, and Frame needs the new helpers. Afterwards the tests should check the same values as before, with no weaker checks: the message types, DeviceID, the null versus empty ReplyMsg, Index 9 after joining, and null for the short inputs.